The ID property on this LINQ to SQL entity in the EVTAVIA namespace maps to an IDENTITY column, but it is not marked as the primary key. It also re-syncs after every write instead of only after insert. Identity tracking, updates and deletes need a key, and needless refreshes waste round trips. The mapping should treat ID as the key and fetch it only when a row is inserted.

Right now ID is mapped with IsDbGenerated=true, DbType "Int NOT NULL IDENTITY" and AutoSync.Always, and it has no IsPrimaryKey. Without a key member, LINQ to SQL cannot track identity for this entity. Updates and deletes through the DataContext probably fail or are not supported. AutoSync.Always makes the context read the column back after updates as well as inserts, but an identity value never changes after insert. So OnInsert is the right setting: the value still comes back into _ID on insert, and the extra read on update goes away.

I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert, and I'll update the doc comment so it names OnInsert. Its point still holds: a value set before insert is not written. Before relying on this I should check whether any other member in the class is already marked as a key, which would make this a composite key. Tests should check that inserting an entity fills in ID from the database. They should also check that a loaded entity can be updated and deleted through the context.